A non-Rails Ruby project that has a Gemfile always gets "bundle exec ruby main.rb" as its suggested launch command, even when the entry file is app.rb or server.rb. The suggestion should run the real entry file through Bundler. Also, a folder named frontend (or backend, client, server) under a project should be reported as a nested project, not treated as a monorepo container.

Today SuggestRubyCommand returns "bundle exec ruby main.rb" as soon as a Gemfile exists, before it ever checks for main.rb, app.rb or server.rb. So a Sinatra app with a Gemfile and app.rb gets a command for a file that isn't there. I will record whether a Gemfile exists and keep going through the entry loop. The first entry file found gets "bundle exec ruby" in front when the project is bundled. The fallback stays main.rb, with or without Bundler. Rails keeps its own early return. Moving the Gemfile check after the loop would not work, because the loop returns first and would drop Bundler.

MonorepoContainers lists frontend, backend, client and server next to apps, packages and so on. Those four names are usually one project each, not a parent of many. So a root frontend/package.json is probably being handled as a container layer instead of a nested project. I will cut the list down to apps, packages, services, modules and libs. I should still check how nested detection uses this list. The test should use a Gemfile, app.rb and frontend/package.json. It should expect Ruby as the primary kind, "bundle exec ruby app.rb" as the command, and exactly one nested project at "frontend".